The comments in the fiscal-protocol item test refer to the item-printing overloads as "ProtocolAPI.4", ".5" and ".6". Those numbers match nothing a reader can search for, so it is hard to tell which call covers sale, purchase or sale return. The comments should name the methods the test actually calls, so the test can be followed and kept up to date as the API changes.

Right now the test builds an items array of (command byte, send delegate) pairs. Each delegate calls one of the ProtocolAPI item methods, for example api.PrintRecItem for command 0x80 (sale). The comment above the array describes these by position as "ProtocolAPI.4 (sale), .5 (purchase) and .6 (sale return)". A later comment says "types 3 and 4 in ProtocolAPI.4" when it explains the length byte and how codes without group 92 (or without 91) go out whole. Anyone reading this has to work out what ".4" means, and a number like that silently goes stale once overloads are reordered or renamed. The fix is to name the methods instead: PrintRecItem for sale, and the names of the purchase and sale-return methods that the delegates invoke. The comments should match whatever names those methods have in the API now, which still needs checking against the ProtocolAPI class.

This is a comment-only edit. The delegates, command bytes and assertions, such as the expected 0x33, 3 and the code length prefix, stay as they are, so the test's behaviour does not change and it needs no new assertions. Running it is enough to confirm nothing moved. I should also look for other numbered "ProtocolAPI.n" references elsewhere in this file or in related tests and give them the same treatment, so the naming stays consistent.